The shop screen and the play screen each build their own scroll list: a scroll view with a panel, a grid laid out one way, and an item template. The two builders differ only in names, direction, cell size and which template they make, so the same setup is written twice. Any fix to how a list stage is wired has to be made in both places. I want one shared way to build these lists, with both screens ending up set up exactly as they are now.

Today BuildShopList makes "ShopScrollView" with a UIPanel and a vertical UIScrollView. Under it goes a vertical "ShopGrid" with 1400 by 160 cells. It then sets _contentPrefab from ShopRowTemplate(grid), _draggablePanel, _uiGrid and also _gridItems on the shop. BuildLevelList does the same thing for the play screen with "Level" names, horizontal movement, 320 by 400 cells and LevelButtonTemplate. I'll fold both into one BuildScrollList that takes the stage as a MonoBehaviour, a name prefix, a horizontal flag, the cell size, and a function that builds the template from the grid. The template functions already take the grid, so they fit a Func<UIGrid, UIDragScrollView>.

_gridItems belongs only to the shop, so I'll keep that out of the shared builder. BuildScrollList returns the grid, and the shop sets _gridItems from that return value. The play screen ignores it. The movement and the arrangement both come from the same flag, so they can't drift apart. The object names stay "ShopScrollView"/"ShopGrid" and "LevelScrollView"/"LevelGrid", and anything that finds objects by name still needs those to match. A test should check that the shop list is still vertical with 1400 by 160 cells and has _gridItems equal to _uiGrid, and that the level list is still horizontal with 320 by 400 cells.